The game's menu crashes when someone types text instead of a number: speed, difficulty, snake mode and music all die on input like "fast" or "no". Each should print ERROR!! and ask the same question again, just as out-of-range numbers already do. The tests need to pin this down. They should also confirm that a key which is not a move keeps the snake going in its current direction. Finally, the tests' own model of a leftward wrap has to agree with the column range the game actually uses, so that steering stays reliable.

The program now rejects non-numeric text at every menu prompt instead of throwing. Speed jumps back to its prompt through a new label. Difficulty, snake mode and music treat unparsable text as -1, which their existing out-of-range branches already handle with ERROR!! and a repeat. The menu test only feeds numbers, so it says nothing about text. It also counts exactly 3 errors and 2 of each question, so it would not catch a regression back to the crash.

I'll extend the input sequence to mix text into each prompt: "fast" before the speed, "hard" after a bad 5, "x" after a bad 3, and "no" after a bad 2. Counting by hand, that gives seven ERROR!! lines. Each of difficulty, snake mode and music is asked three times, the first time plus two rejections. A bad speed reprints the speed prompt, and the Menu pattern the test waits on probably matches that prompt. So I expect two Menu matches before the game starts, and I'll assert that as well. That also moves the later wait after game over from the second Menu match to the third. I'll rename the test to mention text so its scope is clear.

While I'm in this file, the snake model's leftward wrap looks wrong. Moving right, the model wraps when x + 1 reaches 79, so columns run 0 to 78. Moving left from 0 it jumps to 79, which is a column the head never occupies by that same rule. Steering plans built on that model would drift after a left wrap, so 78 is the consistent value.

The second gap is keys that are not moves. The game should carry on in the current direction when such a key arrives. I want two cases for this. One is in the hard game right after a restart, heading into the wall. There I'll send "d", wait, then send a space, and still expect game over. The other is mid-game with the body trailing behind the head, where a stray key must not turn the snake back on itself. For the second case I'd rather reuse Steer than write a new helper. Steer already pushes a burst whose first key is the current direction and only then the computed path. Letting the caller pick that first key, with the direction as the default, covers the case with minimal change. A space in that position should still leave the snake going the same way, so the rest of Steer's step accounting holds.

There is one edge in Steer to watch. When the path comes back empty, the key string is one character long, and the current direction is appended so something is still sent after the first. That padding should stay in terms of dir, not the chosen first key, so a lone space never becomes the only real move.

The game's body arrays grew from 100 cells to one per window cell, so the old overflow at a score of 99 or more goes away. I won't test a long game for it here. The tests should pin down the exact error count, the repeated question counts, the reprinted speed prompt, and game over after a non-move key into the wall. They should also check that the gift is still scored after a space key mid-steer.